When this object is serialized with the Dirty write option, the "dn", "rn" and "status" attributes are left out, because today only the All option writes them. Dirty output should carry these three attributes too, so that it keeps the object's identity and state.

In the XML write method, each attribute sits behind a check on the WriteXmlOption value. The "dn", "rn" and "status" attributes are written only when option equals WriteXmlOption.All. "seqId", "completion" and "item" have their own checks, which I am not touching. So with Dirty, dn and rn are never written, even though they probably name the object, and status is never written either. A reader of Dirty output can't tell which object the data is for or what state it is in.

The smallest fix is to widen those three conditions to accept Dirty as well as All. I'm choosing that over reworking how the options are compared, because other options, and how they map to these attributes, may depend on the exact checks. A test should serialize with Dirty and assert that dn, rn and status are present with their values, and also confirm that the output for All is unchanged.